The photovoltaic system form (FrmFotonaponski) has a grid with two columns whose field names are left over from another form. One is called strE_prim_L but shows E_sol, the solar irradiation in kWh/m². The other is called strLENI_Vrijednost but shows E_el,pv,out = E_del in kWh/a. Anyone reading or extending the form's code is misled about what these columns hold. I want the column identifiers to match what they show, with no change to what the user sees or to which data each column is bound to.

Right now the designer code for FrmFotonaponski creates five DataGridViewTextBoxColumn fields: Id, Naziv, strA, strE_prim_L and strLENI_Vrijednost. It adds them to dgvFotonaponski in that order. The last two are mislabeled. strE_prim_L has DataPropertyName "strE_sol" and the header "E<sub>sol</sub> [kWh/m<sup>2</sup>]". strLENI_Vrijednost has DataPropertyName "strLENI_Vrijednost" and the header "E<sub>el,pv,out</sub> = E<sub>del</sub> [kWh/a]". The names look copied from a lighting form, since LENI and primary lighting energy belong there. They have nothing to do with a PV system. Only the field names are wrong. The headers and bindings already describe the right quantities.

The fix is to rename the two fields so they say what they carry. I'll use strE_sol and strE_el_pv_out. The rename has to be applied consistently in four places: the instantiation in InitializeComponent, the AddRange call on dgvFotonaponski.Columns, the block that sets each column's properties including its Name string, and the private field declarations at the bottom. If any one of these is missed, the designer file won't compile. If the Name string is missed, the column's Name will drift from its field name.

I'm deliberately keeping DataPropertyName unchanged on both columns. The first stays "strE_sol", which already matches. The second stays "strLENI_Vrijednost", even though the column's new name suggests something else. That value has to match a property on whatever object is bound to the grid. Changing it here without changing the data class would quietly empty the column at runtime, because a WinForms grid shows blank cells for a DataPropertyName it can't resolve. Renaming the property on the data source might be worth doing later, but that belongs to the model. Whether other forms reuse that property name still needs checking before touching it. So this change stays at the UI-identifier level, and the data contract is left alone.

Editing the designer file by hand is fine here. The change is mechanical, and the form designer would produce the same output from a rename in the properties window. I'll keep the generated layout style so a later designer save doesn't reformat it. The headers, AutoSizeMode Fill, ReadOnly flags and column order all stay the same, so the grid looks exactly the same to the user.

What else needs a look: the code-behind file for FrmFotonaponski, or any other partial class file, may refer to strE_prim_L or strLENI_Vrijednost directly. It could do so for formatting, for HTML-style header rendering, or by looking up a column through its Name string. Looking up dgvFotonaponski.Columns["strLENI_Vrijednost"] would now fail, because the Name becomes "strE_el_pv_out". I'll search the project for both old identifiers as bare names and as string literals. The project builds only if all field references are updated. String lookups won't cause a compile error, so I have to find them by search.

For verification, a test or manual check should open the form with a zone that has a PV system defined. It should confirm that the E_sol and E_el,pv,out columns show the same values as before and that their headers are unchanged. It should also check with a zone that has no PV system and confirm the empty message still appears. If there's a UI test harness, it should assert the column Names and their DataPropertyName values. That pins the new identifiers to the unchanged bindings, so a later rename can't break the data.